The catalog scene comes up without its sounds and without its solution textures. Description, curve, "plus product" and thumbnail images are requested from paths that lack both the application data folder and the active catalog's name, so nothing is found. The audio clips for the solutions never load at all. The catalog's assets live under StreamingAssets, in a folder per catalog and then per type, and the textures and sounds should load from there. The sounds must also be fully loaded, and readable by the scene, before the catalog opens, so the first solution's sound can play straight away.

Today `LoadCatalog` is a private void method. It builds the solution list for a catalog type, fills the texture dictionaries, collects a name-to-URL map of sound files, and then calls `LoadSound` once per entry. The result of each call is thrown away. `LoadSound` is an iterator that yields while the clips download. Probably nothing ever advances what those calls return, so the `mAudioClips` dictionary never fills. Even if it did fill, it is protected, so the scene driving the audio buttons and the filter zone could not read the clips.

The paths are wrong too. `CreateSoundURL` joins `Application.dataPath` straight to the sound path, with no StreamingAssets segment. The four texture getters build a prefix of "/Telverio/Catalogue//" plus the type name. That prefix has no data-path root, and the empty segment between the two slashes is exactly where the catalog name belongs. The class already has an `mCatalogName` field, but `LoadCatalog` never sets it. It only reads the active catalog's name into a local `lCatalogPath`.

For loading, I'll make `LoadCatalog` public and return the enumerator from a single `LoadSound` call that takes the whole URL dictionary. The method is already written to take that dictionary. `SolutionManager` has no base class in its declaration, so it probably cannot start a coroutine itself. Handing the enumerator back lets the scene manager run it and keep its camera off until it finishes. That also gives the wait screen a clear end point. Icons and the solution list are still prepared synchronously in the body before the return. I'm keeping that, because the cover flow needs them immediately. I'll make `mAudioClips` public so the scene can swap clips by file name. I considered a getter method, but the scene only needs to read the dictionary, and the field is the smaller step.

For paths, I'll assign `mCatalogName` in the same statement that reads the active catalog's name. Every texture prefix will then become `Application.dataPath` + "/StreamingAssets/Telverio/Catalogue/" + catalog name + "/" + type + the texture sub-folder. The sound URL gets the same "/StreamingAssets" segment. One ordering issue follows: the description, curve, product and thumbnail getters now depend on `mCatalogName`, so they are only correct after `LoadCatalog` has run. The icons are built inside `LoadCatalog` after the assignment, so they are fine. The other three getters are called later from the scene, which also holds. On Android the StreamingAssets folder is not a plain directory under the data path, so that route still needs a look.

Callers must change. Whatever currently triggers `LoadCatalog` has to start the returned enumerator as a coroutine. The scene also has to wait for it before enabling the catalog camera and starting playback. I should also check whether anything relied on the old private signature.

A test should open the catalog in more than one language. While loading, the wait text should be drawn and the camera disabled. Once loading ends, the wait text should be gone, the camera enabled, and the icon and description textures should have their real widths rather than the placeholder sizes. The audio source should hold and play the first solution's clip. Switching audio buttons and dragging across the filter zone should swap clips from the loaded dictionary. The test should also confirm that no errors were logged.